This page no longer compiles against the project's current references, and that is part of a wider build break. It still imports two ad and "Boom" library namespaces that are no longer available. Several bare type names in it are also ambiguous or resolve to the wrong type: the tap event args, the journal-removal event args on the page override, and `Convert`. I want the page to build cleanly again with no change in behaviour. Taps, journal cleanup and the date and weekday text must work exactly as they do now, so the app can ship.

The page pulls in `DP.ElviRixWP7.Advertising` and `DP.BoomWP7.Core` as usings. Nothing I can find in it seems to need them by name. The ad controls elsewhere use `ElviRix.Advertising`, and related files are being moved to the `AdType.Banner` value, so these two imports probably point at packages the project no longer references. An unresolvable using is a hard error, so both imports have to go. Once they are gone, I still need to check that nothing in this file depended on them, which the build will tell me.

The other errors come from name resolution. The file imports `DorreTor.data`, which defines its own `Convert` type. The else-branch of the clock code calls `DorreTor.data.Convert.Instance.ConvertMethod` fully qualified for exactly that reason. The bare `Convert.ToInt32` calls, for the month passed to `MyStatic.GetMouth` and for the `DayOfWeek` index into `DayNames`, are therefore ambiguous or bind to the project's type, which has no `ToInt32`. `GestureEventArgs` is probably defined in more than one imported namespace, as is `JournalEntryRemovedEventArgs`. The tap handlers (`gridImageText_Tap`, `boomGrid_Tap_1`, `slideView_Tap_1`, `spCall_Tap`, `ttGrid_Tap`) and the `OnRemovedFromJournal` override therefore have unclear parameter types.

I will fully qualify at each use: `System.Convert`, `System.Windows.Input.GestureEventArgs` and `System.Windows.Navigation.JournalEntryRemovedEventArgs`. I could instead add using aliases or drop the imports that cause the clash. But `DorreTor.data` is needed for `ApiContact` and other data types, and an alias for `Convert` would make the existing explicit `DorreTor.data.Convert` reference confusing. Qualifying at the call sites is local, obvious to read, and matches what the sibling pages are getting: they make the same `System.Convert` and `System.Windows.Input.GestureEventArgs` edits.

The types are not interchangeable. The `Tap` handlers are probably wired from XAML to `UIElement.Tap`, whose delegate takes `System.Windows.Input.GestureEventArgs`, so any other `GestureEventArgs` would fail to bind. The override must match the base `Page.OnRemovedFromJournal` signature exactly, or it stops being an override. The behaviour of the date code has to stay identical: the month number still goes through `ToInt32` into `GetMouth`, and the day of month is still padded to two digits when `sdd.Length == 1`. The weekday index still comes from the enum value of `DayOfWeek`. Nothing about the `isLap` expand and collapse logic or the `stop` check in `boomGrid_Tap_1` should move.

Other files need the same treatment as part of this build fix. They get the same qualification, the switch to `ApplicationBarIconButton`, the nested `UserGenData.UrlEmpty` delegate, a non-generic `Put` call, and the ad type values. The main check is that the whole solution compiles. After that, tapping each of these elements should still fire its handler: the image text toggle, the slide view, the call panel and the author grid navigating to `/AouthPage.xaml`. Leaving the page from the journal should still run the cleanup in the override. Given a single-digit day, `txtDateE` should show it with a leading zero, and `txtWeek` should show the culture's name for today.